In the item mall, charging battle energy when the player is both short of goldcoin and already at full energy shows the "energy full" popup. Shortage of goldcoin is the more basic reason the purchase cannot go ahead, and it is what every other purchase reports, so players should see "not enough goldcoin" in that case. The "energy full" popup should only appear when the player could actually afford the charge. No goldcoin should be taken in either case, and the other purchase paths should behave as before.

The purchase handler returns early on two guards before anything is spent. The first stops a BATTLE_ENERGY slot when Inventory.mainInstance.battleEnergy is at or above BattleEnergyMax and shows the "energyFull" popup. Its comment explains why: energy never rises above the maximum, so the charge would take goldcoin for nothing. The second compares goldcoin with slot._priceGoldcoin and shows "notEnoughGoldcoin". Because the energy check runs first, a player who fails both is told their energy is full, although they could not have bought the charge anyway.

The fix is to swap the order. The affordability check goes first, since it applies to every slot type, and the energy-full guard comes after it with its comment kept. Both blocks stay as they are: same popup ids, same text keys (TEXT_NOT_ENOUGH_GOLDCOIN and TEXT_ENERGY_FULL), same popup type and buttons, and both still return before any spending. I could instead add a goldcoin condition inside the energy guard, but reordering is simpler and keeps each guard about one thing. Slots with other gain types are unaffected because the energy guard only applies to BATTLE_ENERGY. When goldcoin is enough and energy is below the maximum, both guards still pass.

A test should cover the four combinations for a battle energy slot. With full energy and too little goldcoin, the player should get the "notEnoughGoldcoin" popup. With full energy and enough goldcoin, the player should get "energyFull". With energy below the maximum and too little goldcoin, the player should get "notEnoughGoldcoin". In each of these three cases, goldcoin and energy should be unchanged afterwards. The remaining case, with energy below the maximum and enough goldcoin, should go on to the purchase.